The field-dispatch methods across the GalteRen message classes wrap their switch expression in redundant parentheses. Most use two sets, as in switch ((fieldId % 10)), and some use three. The extra grouping adds nothing and makes these generated-looking accessors harder to read. The same pattern shows up in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. The switch headers should read plainly and consistently everywhere, and dispatch behaviour must stay exactly as it is.

Every accessor in this class first dispatches on fieldId % 10 and then checks the exact id under each case. Examples are 373910 under case 0 in getFieldValue, setFieldValue, getFieldDef and getFieldAttribute, and 11013170 under case 0 in getElementInstance. The switch expression has an extra pair of parentheses around the remainder. It is only noise, because the switch statement already supplies its own. In a few sibling classes the expression is wrapped three times.

I'll reduce each header to a single parenthesised fieldId % 10. I'll leave the doubled parentheses inside the if conditions, such as if ((fieldId == 373910)), alone. Those are just as redundant, but touching them means editing every case body across many files. That would swell the change and make it harder to review. Limiting the edit to the switch headers keeps it mechanical and easy to check. The semantics do not change. The comments about negative ids still hold: a negative id gives a negative remainder, matches no case and falls through to false, null or no-op.

The same edit has to go into every GalteRen class with these accessors, including the ones with empty switches in getElementInstance and the ones using hex ids like 0x27038f. The existing brace and spacing styles differ between files and should stay as they are, with only the parentheses changed. The build is the main check. Any existing round-trip tests on getFieldValue and setFieldValue, and any that compare getFieldDef with getAllFields, should still pass unchanged. If a quick test is added, it could confirm that a known id and a negative id behave as before.